When an Emu Grasshopper component runs more than once in a solution, every iteration today fills and outputs the same single object. Examples are two items on an item input, or several branches. So every output refers to one object that ends up holding only the last iteration's values, and the model gets one element instead of one per iteration. Each iteration should output its own object. That object should stay the same across solves so the model updates in place.

Each component keeps one goo field, such as _section, _cable, _lath, _beam, _prop or _innerSpringSurf. SolveInstance overwrites that field's contents on every call and outputs it. The object lives as long as the component, so repeated solves reuse it. That reuse is deliberate, because the inner elements keep their identity in the model. But SolveInstance runs once per iteration within a single solution, so iteration 1 overwrites what iteration 0 just output. Creating a fresh object per call would fix the aliasing but lose identity across solves.

I plan to add a list in GH_EmuComponent that is indexed by DA.Iteration. The component's existing field seeds slot 0, and a new T() is appended the first time a higher iteration appears. Each component then reassigns its field from this helper right after the licence check, or first thing in SolveInstance where there is none. Iterations arrive in order, so an equality check against the list count is enough. The list never shrinks, so fewer iterations later just leave spare objects unused. A test should run two items through every element and property component, then assert that the two outputs are distinct. It should also assert that a second solve returns the same instances and the same inner model, with groups 1 and 2 per element.